Sorting the resumes list by date gives the wrong order. Dates are stored as short-date text such as "03.12.2026", so the list sorts them as strings, by day first, and December of one year can land next to January of another. Both ascending and descending date sorts should follow the real calendar order. The start-view setting also needs to keep choosing the right initial list (all, last year, opened, rejected) now that the settings' start-view values are defined in one shared place.

In the `VMResumesPage` constructor, `App.UserSetting.StartView` is turned into an int and matched against cases from the `StartView` enum to decide which resumes show first. The start-view options are moving to `SettingsStartView`, whose members are `All`, `LastYear`, `Opened` and `Refused`. So I am switching the four cases to those members and keeping every filter body and the default branch as they are. The stored setting is a string such as "1", and a test sets "4" and expects the rejected view. The integer values of the new members probably match the old ones, but I should confirm that so existing saved settings still map the same way.

The sorting bug is in `SortResumesByDateDesc`. It orders by `r.DateResume`, which is a string in short-date format, so `OrderBy` compares it as text. The fix is to order by `Convert.ToDateTime(r.DateResume)` in both branches. The last-year filter in the constructor already parses the date this way, so sorting and filtering will agree. I am not changing how the date is stored because other code and the mailers consume it as text.

`Convert.ToDateTime` parses using the current culture. Dates are written with `ToShortDateString`, so a round trip works as long as the culture stays the same. A culture change between saving and reading could break parsing, and that probably needs a look. A null `DateResume` would become `DateTime.MinValue`, but an empty string would throw. A test should sort applications from different years and months whose day-first text order differs from calendar order, and check both directions.